The command-line sync path calls the site sync with trailing arguments that are spelled out as null, null and 0L. This is noise next to the rest of the code. It should read cleanly while syncing games, and it must not send theme data.

The headless branch scans games and drops ignored titles. It stamps each game's LastPlayed and then calls SiteApiClient.SyncGames with the site URL, token and game list, followed by null, null and 0L. Those trailing values probably feed colorTheme, fontId and themeUpdatedAt, which SyncGames puts into the SyncPayload. Passing them literally adds nothing if the method's own defaults are the same values. That is why I want the shorter three-argument call, not named arguments or a local for each default.

I am tidying similar redundancies in other places at the same pass: needless casts, an unused SteamScanner, and temporaries that exist only to be returned or tested. The part that needs care is the SyncGames signature. I still need to check that its optional parameters default to exactly null, null and 0. If they do, the request body and the later RecordSync and exit code stay the same. A test should pin down that a command-line sync sends no theme fields and still returns 0 on success and 1 on failure.